When a server update job reports a state change from its own thread after the Update Rules progress dialog has closed, the whole console goes down. A late report from a job should be ignored quietly, so that closing the dialog early cannot crash the management console.

Today the progress form's state-change handler checks listViewProgress.InvokeRequired. When it is true, the handler marshals three blocking Invokes: first the progress bar, then the status text, then the server list. Once the dialog is closed and its handle is gone, Invoke throws on the job's thread. Nothing catches that exception, so it ends the console. I plan to wrap the marshalled block in a try with an empty catch. A handle or IsDisposed check before the calls would still leave a race between the check and the Invoke. The in-thread branch stays as it is.

For the test, the existing "Update Rules" test runs the dialog twice. I'll move the progress Form variable out of the loop so I can reach the last closed dialog afterwards. I'll read its updateManager_ field and call OnUpdateStateChanged from a Task.Run thread with an Updating/UpdateRules event. Then I'll assert that no exception escapes.